Ownership and attribute-match checks currently grant access when both sides are missing. A user with no id passes an ownership check on a resource with no owner, and a null user attribute "matches" a null resource attribute. Both cases should deny, in every policy style.

Each ownership check reads the owner property, calls ToString on it if present, and passes the result to string.Equals against user.UserId. This happens in ResourceOwnerPolicy, in AbacPolicyBuilder.RequireOwnership and in PolicyBuilder.RequireOwnership. string.Equals returns true for two nulls, so an anonymous user matches an ownerless resource. RequireAttributeMatch compares resourceValue with userValue the same way. AttributeMatchPolicy's DefaultComparer returns true outright when both values are null. I could special-case the user side, but the simplest consistent rule is that a null resource-side value never matches. So each comparison first checks that the resource-side value is not null, and DefaultComparer returns false for two nulls. Any other outcome then depends on a real value being present.

The test builds a user with a null id and a document whose fields are null except for one empty string. It should assert that all four synchronous policy forms evaluate to false. It should also assert that the PolicyBuilder ownership policy fails with the reason "User is not the resource owner", so the denial comes from the ownership step and not from an earlier check.